When an endorsement has no expiry date, its rendered XML still carries an effectiveTime element holding the formatted DateTime.MinValue, a meaningless date. The on-screen display text already leaves the date out in this case, so Render should also leave out the effectiveTime element and match it.

The constructor sets expiryDate to DateTime.MinValue, and the comment there says this value means "no expiry". getDisplayText respects that and omits the date. Render does not: it always builds an effectiveTime element and formats expiryDate as yyyyMMddHHmmss. For an endorsement with no expiry, that writes a sentinel value into the message as if it were a real date. I want Render to follow the same convention as getDisplayText and skip the element when expiryDate is not greater than DateTime.MinValue.

The simplest fix sits inside the XElement construction: an inline conditional that gives either the element or null. XElement ignores null content, so the sibling id, typeCode and text children are unaffected. The constructor comment also has to change, because it currently says Render still writes the date. A test should render one endorsement with the default expiryDate and check that no effectiveTime child exists. It should also render one with a real date and check that the value attribute is formatted correctly.